Finishing a level in the game manager is broken in several ways. Retry, Home and Next try to load a scene called "Loading", but the game now registers its loading scene as "LoadingScene", so those buttons fail. Level unlocks and earned cash are written to player prefs keys that the rest of the game no longer reads: level select never sees the newly unlocked level and the coin total never grows. Winning a level for the first time also crashes, because no star record exists yet. Winning should unlock, pay out and award stars correctly.

Right now the three navigation handlers (retry, home, next) set the audio volume and then call Application.LoadLevel("Loading"). The scene registry knows the loading scene only as "LoadingScene", so every post-level button fails to load. The fix is only the scene name. All three calls are identical, and the comment above the first one names the scene, so I'll update the comment as well.

Progress is the real problem. The completion routine compares SelectedLevel against PlayerPrefs.GetInt(MyGamePrefs.UnlockedLevels) and writes SelectedLevel+1 back to that key. But level select now uses StaticVariables.mi_UnlockedLevels both for the lock images and for the click guard, so the prefs value is ignored. I'll switch the comparison and the write to mi_UnlockedLevels and keep the >= check, so replaying an old level never lowers progress. PushCashPrefs has the same split: it adds to the TotalCash pref while the coin total is probably kept in StaticVariables.mi_TotalCoins, so I'll add to that. I could write to both stores, but that keeps two sources of truth that can drift apart, so I'll write only to the one the menus read. I still need to check where StaticVariables gets loaded and saved, so that these values last beyond the session, and whether PushMedalPrefs should move the same way.

Stars stay in PlayerPrefs. In both branches, the "1_AbandonedCity" one and the one using the +25 offset, the code reads the star string, turns it into a char array and indexes temp[0] and higher. For a level never finished, GetString with no default returns an empty string, and indexing it throws. The old comment even admitted the string has to have at least three characters. Giving GetString a default of "000" means a fresh level starts with three unearned stars, and the existing logic then sets whichever stars are earned. A stored string shorter than three characters would still break, but the game only writes full strings.

Other scripts are being moved to the At_InGame game state and the new timer at the same time, so I should check that this file's state enum and any LevelTime array they rely on line up. That is outside these hunks, though.

Tests should pin down several things. Winning the highest unlocked level raises mi_UnlockedLevels by one, and replaying a lower level leaves it unchanged. Cash from PushCashPrefs, including 100 per headshot, lands in mi_TotalCoins. A first win with no star pref set doesn't throw, stores a string with '1' as its first character, and works in both star branches. Retry, Home and Next each end up in "LoadingScene".